When a managed subclass of AECDbDispRepBdgSectionModel overrides getObjectSaveVersion or decomposeForSave, any value it writes to the maintenance-release out-parameter or to the exchangeXData flag never reaches the native caller. Native code calling through the director gets back only the return value. The parameter assignments stay in a local copy. The result is that saves use the wrong maintenance version and miss the xdata-exchange decision the override made. Values written by these overrides should reach native code the same way the return value does. The same holds for the sibling AEC classes that share these callbacks.

Today the director entry points SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads take MaintReleaseVer pMaintVer and bool exchangeXData by value. Inside, they pass these parameters with ref to the public virtual overrides. The delegates SwigDelegateAECDbDispRepBdgSectionModel_50, _52 and _53, which native code calls, carry the same by-value signatures. The override can assign through its ref parameter, but it only changes the director method's local copy. When the director returns, that value is gone, and native code sees only the int version or the IntPtr result. The C++ signatures probably take these by reference or pointer, so the managed side drops half of the contract.

The fix is to make the director methods and their delegates take these parameters by ref. The ref then forwards to the override unchanged, and the marshaller passes a pointer through to native memory. The other option is to keep the by-value signatures and return the out value some other way, such as packing it into the return value or adding a second callback. That would change the native director glue much more and would not match how the public override is already declared. Declaring ref on both the private method and its delegate keeps the delegate and method types identical. That has to hold, because the delegates are presumably built from these method groups when the director is connected. If only one side changed, it would not compile.

The native director code also has to be checked. Its callback typedefs for these slots must pass a pointer, such as MaintReleaseVer* or bool*, rather than a value. Otherwise the managed ref would dereference an integer as an address. I'd rather check that in the generated C++ than assume it. The bool needs care: a ref bool marshals as a 4-byte Win32 BOOL by default unless it is marked otherwise. So the native side either uses a matching type or the marshalling needs an attribute. That is worth confirming before I rely on it.

The same pattern shows up in AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool and the AecBase class. Several of those also have getPlane, whose planarity out-value is lost the same way, so they need the same change in parallel. Some existing doc comments there say the value "never reaches the native caller" or "stays in this local". Those become wrong and need rewording. In this class the comment above decomposeForSave talks only about the returned pointer, which stays accurate.

A test should subclass AECDbDispRepBdgSectionModel from managed code. The subclass overrides getObjectSaveVersion to set pMaintVer to a distinct non-default value, and overrides decomposeForSave to flip exchangeXData. The test then drives a save or decompose from native code and checks that the native side observes both written values, not just the return values. A second case should leave the parameters untouched and confirm the incoming values pass through unchanged. Both decomposeForSave overloads need coverage.